The Tier and Priority7 enums only have numeric names like Zero, One and Two, so call sites cannot say what they mean, for example whether a slice bound is exclusive, inclusive or a length. Callers want meaningful names with the same values, without breaking existing code.

Today Tier has only numeric members, Zero to Three plus ThreeAlias, and Three carries a Border attribute. Priority7 likewise has Two, TwoAlias and Three, and probably Zero, ZeroAlias and One above them. The new StringSegment slicing members document their int bounds in terms of Tier: an exclusive end index, an inclusive last index, or a length. Writing Tier.One for "inclusive" hides that. Renaming the existing members would break every caller, so I add aliases that point at the existing members: Exclusive/End/None for Zero, Inclusive/Normal for One, Shared/Standard for Two, Throw for Three. Priority7 gets Unspecified, Both, All, Windows, Unix and Default the same way. The numeric members and the attribute on Three stay as they are.

The catch is duplicate values. Enum.GetName and ToString pick one name per value, so the output may not match the alias used. A switch cannot list two aliases of one value. Both points at ZeroAlias, and I still need to check that ZeroAlias equals Zero. Tests should pin each alias to its underlying member, for example Tier.Inclusive == Tier.One. They should also check that StringSegment reads bounds exactly as each kind is documented.